If a sensor's alarm is sounding and I open Configure and then press Cancel, the widget no longer tracks its running alarm event once the settings are read back. The alarm should carry on through the cancelled dialog as the same event. It should stay the one current event, and it should be silenced properly when the app quits.

When the settings are read back after a cancelled Configure, the loop that tallies each widget's events only counts them. It counts matches in alarmEventsCurrent by id into ncc and sets numAlarmEventsCurrent. It never reattaches the event object, so the rebuilt widget's alarmEvent does not point at the sensor's running alarm. The next tick could then open a second event, and at quit that orphaned event would probably not be cleared.

The fix is to reattach inside that same counting loop. When a current event's id matches and its clearedDT is null, I assign it to w.alarmEvent. I'm doing it there because the data is already being walked. Requiring clearedDT to be null keeps a finished event from being revived. The test sets falseAlarmDelay to 0 and alarmMax to -1 so Memory alarms on the first tick. It then cancels Configure and asserts the same event instance is kept. After another tick it checks alarmEventsCurrent holds just that event, and after Close it checks the event is Silent and both the config and log files exist.